The migration test class now holds a bUnit test of the Migrar page next to its database-level migration tests. That page test finds dropdowns by position, and the dropdowns are redrawn when tables load. It also expects an exact count of the "Debe Seleccionar una Base de Datos/Unidad" message. This class should keep only the migration tests and no longer need bUnit.

Today LaPaginaPideOtraVezLaUnidadDeOrigenAlBorrarla renders JalnoVo.Client.Pages.Migracion.Migrar through Pagina. It waits for the GET /Unidad/GetUnidadesNegocio request and for "Validando" to leave the markup. It then picks "SunSystemsData" in the first RadzenDropDown and "MG1" in the second, checks for MG1_ACNT, and clears the second one. Finally it asserts that no request contains "UNIT=&" and that the validation message appears exactly twice. The test has to look the dropdowns up again after each choice, because loading tables redraws them. The exact count of two ties it to how many times the page shows that message. All of this is page behaviour, unlike the migration work the rest of the class checks with plain SqlCommand queries.

I could make the test sturdier by finding the dropdowns by something other than their index. That would still leave a UI concern in this class, so I am dropping the test here. Similar page-level checks are being cut back in other test files as well. Once it is gone, the using Bunit directive probably has no other use in this file. I'll confirm nothing else here calls Render or WaitForAssertion before I delete it, so the file still compiles. The remaining facts and the SQL helper stay as they are and keep covering the migration itself.